Two hub tests that cover reset-and-restart fail or check the wrong thing. After a restart they look up the collector again by its old ID and expect it to be closed. They should assert on the collector that existed before the reset. The restarted trace should be shown to be running, so the tests reflect real restart behaviour.

In the ResetAndRestart test I call app.Collector(hubId) again after the hub has reset and restarted. The ResetAndRestartForSummary test does the same with app.Collector(id). Probably the lookup by the old ID no longer resolves to the instance that was closed. It may return something else, or whatever is now registered under that ID. So the Closed assertion does not reliably check the original collector. The fix is to capture the collector in a local before the reset call and assert GetStatus() on that reference afterwards. That pins down that the exact object we started with ends up Closed.

For the restarted trace, the test currently asserts app.Collector(restarted).A(). That says little about the restart itself. What matters is that the new collector is live, so I assert CollectorStatus.Running on it. The first assertion, hubCollector.A() right after TraceFinalHopOnly, stays and just reuses the captured reference. No production code changes. The tests should pin down three things: the old collector is Closed, the new one is Running, and the summary engine still has its single entry before the reset.